The shared tournament contract our importer builds against has been updated, and the ODF import no longer compiles. Its enum member names changed: node types, node statuses, relation kinds, the unit medal "none" value, the X-of-Y status and the result type. The importer still uses the old names. It must build against the new contract and produce the same tournament nodes, statuses and parent–child links as before. Downstream consumers read these published values. A regression test that runs a schedule document through the whole import should confirm that the output is still correct.

The tournament-node mapping in this file works out a node type from the code set's group. If the group is in the suitable list, compared without regard to case, the node is a Session when the group equals "SESSION" in any case, and a Unit otherwise. Any other group gives Undefined. The mapping then moves a node from Undefined to InProcess when it is a Unit whose ResultSystemCode contains "VICT". It fills in Code from the discipline when the node type is Discipline. It links the unit to its parent with the IsChildOf relation kind. In the ceremony branch, it marks the parent as a Subunit, moves its status from Undefined to InProcess, and links that parent to the medal parent, again with IsChildOf.

All of those member names are gone from the updated contract. The node types are now SESSION, UNIT, UNDEFINED, DISCIPLINE, SUBUNIT and CEREMONY. Undefined becomes UNDEFINED on the status enum. The in-progress status I treat as RUNNING, because that is the value that carries the "this unit is under way" meaning. The relation enum no longer has separate IsChildOf and ParentChild members. It has a single HIERARCHY kind, so every parent–child link in this file and in the sibling mappers goes to HIERARCHY. Elsewhere, UnitMedalType.Nil is now Item0, BaseXOfYStatusKind.Undefined is UNDEFINED, and ResultTypeKind.Ranking is RANKING.

I could add a translation layer or aliases so the old names keep working. That would hide a contract change that consumers will see anyway, and the names would then disagree between the importer and the published data. I would rather rename at each use and keep every condition exactly as it is. That means the same case-insensitive group check, the same "VICT" substring test, the same "only move status off UNDEFINED" guard, and the same fallback of 0 when the order does not parse. None of the logic in this file needs to move. The change only swaps member names.

A few places need more than a rename. In the sibling mapper, a 34-character unit code whose last two characters are not "--" is currently typed Discipline. Under the new contract that case should be UNIT, which is what a competition unit is, while "--" stays CEREMONY. The ranking mapper matches the feed's result status to BaseXOfYStatusKind by member name. Now that the members are upper case, I still need to check whether that lookup ignores case. If it does not, statuses quietly stay UNDEFINED and are never written. The medal checks have to treat Item0 the way Nil was treated: the category link is created only when a medal is specified and is not Item0, and it is deleted otherwise.

Apart from these files, anything else that names the old members has to follow, including other mappers and the test doubles. The compiler will point to most of them. The string-based lookups are where a silent mismatch could slip through, so those need a deliberate look.

The test should drive a real DT_SCHEDULE document through the import. It should assert that exactly one UNIT node is published, with its name, code, GETTINGREADY status, local start time and ORDER detail. It should check that the node's parent relation is HIERARCHY with order 7 under the FSK07 session. It should also check that Medal="1" links the node to GOLDMEDAL and that the venue and location links come out in order. Taken together, those assertions cover the renamed node type, the collapsed relation kind and the medal path.